Copying a chat message works, but its code looks up the window that shows the workspace on its own. The explorer actions that are coming also need that window's clipboard, launcher and file pickers. Every action should find the window in the same way, so they all behave alike.

Right now CopyChatMessageAsync finds its window inline. It casts Application.Current's ApplicationLifetime to IClassicDesktopStyleApplicationLifetime, picks the first window whose DataContext is this view model, and uses that window's Clipboard. The explorer row menu is getting new commands in the other WorkspaceViewModel part, such as CopyItemPathAsync and RevealInExplorerAsync. They need the same window for its clipboard, its launcher and its StorageProvider. Copying that lookup into each command would give the same code in several places.

So the other partial gets a single private ShowingWindow property, and CopyChatMessageAsync uses ShowingWindow?.Clipboard. The lookup can return nothing, for example when no desktop lifetime exists, as probably in headless tests. The null-conditional and the pattern check keep that case a no-op, so a null message or a missing window still copies nothing. With the lookup moved out, this file no longer uses the ApplicationLifetimes import, so I drop it. A test should check that copying still puts the message content on the window's clipboard.